A section viewer class that declares several section codes in its attribute is only registered for the first code, so the other sections open without their viewer. Separately, looking up a list item for a section code can throw when a report item is reached before a match. Both lookups should work reliably.

When viewers are discovered, each SectionAttribute registers only Codes[0] in sectionViewers. The ReportAttribute loop just below already walks every entry in Codes. So any extra codes on a section attribute are ignored, and those sections get no viewer. The fix is to loop over Codes the same way the report loop does. One risk: sectionViewers.Add probably throws if two types claim the same code, and registering more codes makes that more likely. That needs checking against the existing attribute declarations.

The item lookup loops over each group's items and casts every Tag straight to SectionCode. A report item's Tag is a ReportDocumentType, and the existing comment already says this cast would throw. I want to skip those items rather than rely on where they sit in the list. I'll compare the tag's exact runtime type to SectionCode before unboxing. A plain "is" test could let a different boxed enum through. Null tags are skipped too.

Tests should cover two things. A multi-code SectionAttribute should resolve every one of its codes. The lookup should find a section item that sits after a report item without throwing.